The dashboard code has local variables whose names say nothing or mislead. In the chart-building code, the per-day label under a seven-day chart is called `label2`. These should be renamed to say what they hold, so the UI code is easier to read and maintain. Nothing should change in behaviour.

When the chart covers seven days, the loop adds a column to `ChartLabels` for each day. It then makes a centred TextBlock showing "Today" or the culture-specific short day name, puts it in column `i`, and adds it to `ChartLabels`. The variable is named `label2`. The name hints at a second label or a leftover copy and does not say what the TextBlock holds. The same kind of problem shows up across the dashboard code: `word` for a keycap border, `wait` for an icon, `troubleNote` for the trial note, `paused` for a general status. I'm renaming these together so the dashboard code names things consistently.

I'll use `dayLabel`, because it labels a day column. It is a purely local rename in three places: the declaration, `Grid.SetColumn`, and `Children.Add`. The text, font size, brush and alignment stay as they are. I should check that no other `dayLabel` is in scope in this method. No new test is needed beyond a build and a look at the seven-day chart labels.